When the restore state becomes Enable with dictionary mode set, the dictionary-mode timeout fires right away and then keeps firing, instead of once after 18 seconds. It should fire exactly once, 18000 ms after Enable, so dictionary mode is not ended early or repeatedly.

Today the Enable branch assigns `OnDictionaryModeTimeout` as the callback and calls `this.timer.Start(18000, 0)`. The old comment hands the meaning of the arguments to ITimer. The Disable branch passes `System.Threading.Timeout.Infinite` for both arguments, and the intended behaviour is no period with an 18000 ms due time. Together these suggest that Start takes the period first and the due time second. That makes the current call a due time of 0 with an 18000 ms period: an immediate callback, then one every 18 seconds. I still need to check that parameter order in ITimer itself. The Callback setter in the timer wrapper makes this worse. It builds a `Timer` with due time 0, so merely assigning the callback fires it once before Start runs.

The fix is to call `Start(Timeout.Infinite, 18000)`, which gives a one-shot timer, rather than reordering ITimer's parameters and touching every caller. The wrapper's setter also has to create its `Timer` with both values infinite, so it waits for Start. A test should check three things: nothing fires on callback assignment or before 18000 ms, exactly one callback fires after that, and Disable stops it.